The ending cutscene of the TempleOfGoobers game mode crashes with a NullReferenceException when some of the four winner score UI slots are empty. That happens, for example, with fewer than four players, or when a slot was never assigned. Show/hide toggling at the "End_3" step and the bonus trophy steps all assume every slot exists. The ending should play through to the end regardless, updating and showing only the score panels that exist. It must not stall mid-cutscene.

The cutscene update logic keys off `BG_CutsceneManager.instance.activeElement.id`. In several branches it loops `i` from 0 to 3 over `winnerScoreUIs`. One branch hides `minigameResults` and activates each winner UI. The "End_3" branch deactivates them and fades `musicClip.source.volume` by `Time.deltaTime * musicFadeSpeed`. Three further branches write `bonusTrophyData[0]`, `[1]` and `[2]` into each panel's `BG_EndingScores.bonusTrophyData` text and then check whether that text object is active. Every one of these loops dereferences `winnerScoreUIs[i]` directly. Any null entry throws, and because this runs per frame, the ending probably breaks and never advances.

The smallest correct fix is a per-slot null check inside each loop. The show/hide loops just wrap the SetActive call. The trophy loops `continue` past a missing slot, so the remaining panels still get their text and activation. I'm choosing not to shrink the loop bound to a player count. The code hardcodes 4 everywhere, and I'd have to confirm how `winnerScoreUIs` is populated before trusting another count. A null check handles both "fewer players" and "unassigned slot" without that dependency.

Edge cases to think about follow. Unity's overloaded `!=` treats destroyed objects as null, which is what I want here. The `bonusTrophyData[k][i]` indexing is untouched, so those arrays still need four entries each. Only the UI slot is guarded. `GetComponent<BG_EndingScores>()` could also return null on a present slot, but that's a separate setup issue I'm leaving alone. Other places in the file that touch `winnerScoreUIs` still need a look for the same pattern. A test should run the ending sequence with one or more null slots and assert that no exception occurs. It should also check that the non-null panels still toggle correctly and receive the right trophy values at each step.